The workspace selection dialog misbehaves in several ways. On first start, pressing Select with an empty name moves on as if a name had been given, instead of asking for one again. In the switch step, the name field can sit behind the combo box, so a typed new name may not land where the dialog reads it. The field in the folder step is placed according to where the dialog sits on screen. Finally, a new workspace made from a typed name is not current at the next start. Each of these should work as the user expects.

Today the Select handler's first-call branch only runs when `idField.Text` is non-empty. With an empty name the condition fails and execution falls into the later selection logic with no name. I want the first call to stay on the name step whenever it is the first call. If text is present, it stores `_wrkspcName`, calls `SetUpFolderSelection` and clears `firstCall`. If not, it returns without doing anything else. Because that path returns early, it has to reset `Cursor.Current` to the default itself, or the wait cursor stays up.

In the switch step, `idField` is sized and laid over `workspaceNameCB`, but nothing brings it above the combo box, so what shows at that spot is probably the combo box, not the text box. Bringing `idField` to the front before focusing it fixes that. In `SetUpFolderSelection`, `idField.Left` adds the form's own `Left`, which is a screen coordinate, to a child offset. It should be `ScaleX(20)` alone. When no configuration exists in the chosen folder, the new `WorkspaceConfig` is built with `true` as its last argument. That flag is probably why the typed workspace does not persist as current, so I pass `false`. I still need to check what that parameter means in `WorkspaceConfig`.

Tests should cover two flows. First start: pressing Select on an empty name keeps the title at "...Workspace Name"; then a name and a folder produce the "Workspace: Site" node. Switching: text typed into whatever control sits at the field's location becomes the name, and `initializeConfiguration` later reports "Quarry" as the current workspace.